The project does not build against the current referenced assemblies. Device checks and their logging refer to names that no longer resolve. These include the severity passed to `PluginHelpers.LogException`, the Suprema success status, and the PC/SC scope used to construct `SCardWrapper`. They also include the return type of `GetNumOfSensors`. There are also unused `using` directives for libraries the project doesn't need, such as `FargoNetAPI`. The code should compile again, and the MORPHO, Suprema, NITGEN, OMNIKEY and Allavan checks should behave exactly as they do today. Logging should keep going to the event log at Information level.

The device check methods in this messages class refer to identifiers that probably no longer match the libraries they call into. The log calls in `DevicesCheckMORPHO` and `DevicesCheckNITGEN` pass `BelriBex.Information` as the entry type. The Suprema check compares `ufScannerManager.Init()` against `UFS_STATUS.OK`. `DevicesCheckOMNIKEY` builds `SCardWrapper` with `SCardScopes.System`. The Allavan check stores `GetNumOfSensors()` in a `UInt16`. There is also a `using FargoNetAPI;` directive that nothing in the file seems to depend on. Together these break the build, or at least tie the file to types the project should not reference.

I want this to be a purely mechanical repair. `LogException` should receive the standard `EventLogEntryType.Information`, which keeps the same severity, and I will check that the file already imports `System.Diagnostics`. The Suprema enum member is `UFS_OK`, so the success branch stays the same and only the name changes. The scope enum the wrapper expects is `SCardContextScope`, and it still uses `System`. The sensor count becomes `uint`, which matches what `GetNumOfSensors` probably returns. The `sensors != 0u` check then compares like with like and does not need an implicit widening. I am not adding aliases or shims for the old names. They would only keep the dead dependency around and hide the mismatch.

Other files have the same problem: the main form, the command parser, and the settings form with its `SCardWrapper` construction and several `LogException` calls. They need the same swaps and the same trimming of unused imports, such as the Fargo, TalmeVel and extensions namespaces. If any of those imports is actually used somewhere, removing it will show up as a compile error, so I will build the whole solution. It is also worth checking that removing `FargoNetAPI` from this file does not break the printer lookup in the OMNIKEY check. That check reads `PrinterName` through `PluginHelpers`.

Edge cases are few. Widening `sensors` from 16-bit to 32-bit changes nothing for a real sensor count, and a zero count still leaves Allavan not valid. For testing, the solution has to compile. A Suprema init that returns `UFS_OK` with at least one scanner should still take the success branch. A failed `LoadLibrary` for `Mso_SpUsb.dll` or `NGStar.dll` should still write an Information entry with event IDs 152 and 250. An Allavan mock returning zero sensors must not report VALID.